If writing a clock word during time synchronization throws, the Synchronize button stays disabled and the reading timer stays off. The form then looks frozen until it is reopened. Both should always come back on, whether the synchronization finishes or fails partway.

The synchronize handler disables BtSynchronize and ReadingTimer. It calls Refresh so the greyed button paints, then writes the clock registers one after another with Thread.Sleep pauses on the UI thread. Only after the last write does it set both back to enabled. Any exception before that point, from a date conversion or from a SetMaskValue-style write, skips the re-enable, and polling stays dead. The same pattern probably repeats in every form that has a BtSynchronize/ReadingTimer pair, so each of those copies needs the same treatment.

I want to wrap the whole body after Refresh in try/finally and move the two re-enables into the finally. A catch would swallow the error, and the caller should still see it. Calling the re-enables at each early exit would be fragile. Normal ordering stays the same: polling resumes only after the last write. A test should make a write throw and check that both controls end up enabled and that the exception still propagates.